In PostMatchManager, the code that picks the player of the round scores each player on kills, total damage done and total healed. All three use one normalisation variable named for kills, so the damage and healing passes read as if they divided by a kill count. Anyone checking the scoring can easily misread it. The variable should have a name that fits every stat it holds, and the computed results should stay exactly the same.

Today `players` is sorted in descending order by one stat at a time: kills, then totalDamageDone, then totalHealed. After each sort, the top value is read into `highestKillsValue`, raised to 1.0f if it is below that, and used as the upper bound in `Map.map`. That call scales each player's stat into the range 0 to 1, and the result is added to `playerValues[playerIndex]`. After the last sort, by totalHealed, `playerOfRoundIndex` is set from `players[0]`. The logic is sound. The only problem is the name: the same float is reused for all three stats but describes only the first.

I'll rename it to `highestValue` throughout this block. One option is a separate variable per stat, such as highestDamage and highestHealed. But one reused variable, named generically, fits the repeated sort, clamp and map pattern, so I'll keep it. Pulling the pattern into a helper would also remove the duplication, but that is a bigger restructure than a naming fix needs. I'm deliberately leaving the behaviour alone. That includes the clamp to 1.0f, which prevents a zero range in `Map.map`, and the fact that `playerOfRoundIndex` takes the top healer rather than the highest combined `playerValues`. That last point may deserve its own look later.

The variable is local, so nothing outside this method needs to change, and the rename leaves types and values as they are. A test only needs to confirm that `playerValues` and `playerOfRoundIndex` come out identical for a sample set of players. It should include players with all-zero stats, which exercise the 1.0f clamp.